The download job for P2 devices still depends on the old `DtmContext` namespace and on the `vvoCommunication`, `Documentation` and `EddService` namespaces. It writes its context type out in full as `DtmContext.DtmContext`. Now that the rest of the runtime and the tests use a single `DtmContext` type, this file is out of step. It should compile against that shared type, so that callers can pass the same context object they use everywhere else.

Right now CommJobDownloadP2 imports `DtmContext`, `Documentation`, `vvoCommunication` and `EddService`. It stores its context in a field typed `DtmContext.DtmContext`, and the constructor takes a parameter of that same qualified type. Elsewhere, new code such as BackupCreator and the host-interface test double uses a plain `DtmContext`, probably reachable through the runtime's own namespaces such as `DtmLibrary`. If this file keeps the old `using DtmContext;` and the qualified name, it will either point at a type that no longer exists or clash with the new one.

I'll remove the stale usings and change the field and the constructor parameter to plain `DtmContext`. Keeping a namespace alias would hide the mismatch instead of settling it. I still need to confirm that nothing left in the file uses a type from `vvoCommunication`, `Documentation` or `EddService`. If one does, the compiler will flag it, and I'd then import just the namespace that type lives in now. The constructor keeps its argument order, so callers only need their context type to match. A test should build the job with a `DtmContext` instance like the one in the echo tests, and check that it constructs with `jobType` set to `downloadGui`.